Across the business layer, many methods log their exceptions under a tag that names a different method. In this file, the advance-pay cost centre lookup logs as "GetCostCenters" and GetCCAmounts logs as "GetBankDepositCostCenter". When something fails, the log points at the wrong operation, and searches by method name miss the entries. Each log tag should match the method that actually raised the error.

Each method in this class catches the exception, calls _logHelper.LogException with _businessLayer plus an operation name as the last argument, and rethrows. In this file two of those names are wrong. The method that returns AdvPOCC logs as "GetCostCenters", which is the name of a different method elsewhere. GetCCAmounts logs as "GetBankDepositCostCenter", so its failures merge with that other method's entries. The doc comment on GetCCAmounts even warns about this shared tag, which suggests it was an accident that got documented rather than something anyone intended. My fix is to make each tag the method's own name: "GetAdvPayPOCC" and "GetCCAmounts". I'll also trim the GetCCAmounts summary so it no longer describes the shared tag.

I prefer literal names over building the tag with nameof or a caller-info attribute. Every other class uses the same literal pattern, and I'm fixing them alike in this pass. The using for HelperEntities also looks unused, so I'll drop it. I should confirm nothing in this file still needs it.

The method behaviour and the rethrow stay unchanged. A test could force the service to throw and check that LogException receives _businessLayer followed by the method's own name.